The project no longer builds. The shared enums, including the sort-order enum that the API helper uses when it requests paged lists, are now members of a static `Enums` class under `RenmeNo.Models` and no longer live in a `RenmeNo.Models.Enums` namespace. The "no sort" value has also been renamed. Every file that uses these enums needs to compile again, and paged requests should still leave out sort parameters when no order is chosen.

In this helper, both paged-request methods import `RenmeNo.Models.Enums` as a namespace. Each one adds the `orderby` and `orderfiled` form fields only when `orderBy` differs from `OrderByType.ByDefault`. The enums now sit inside a static class `RenmeNo.Models.Enums`, so the namespace import no longer resolves. The "unsorted" member of `OrderByType` is now `None`, so `ByDefault` no longer exists either. I can fix the import with `using static RenmeNo.Models.Enums;`, which exposes the nested enum types by their short names. That keeps every use site unchanged, where fully qualifying each reference would not. Both comparisons switch to `OrderByType.None`, and the behaviour stays the same: no sort fields are sent when no order is chosen.

The same import change has to go into every model, page, view model and helper that uses these enums. That includes one file that still imports an older `RenmeNo.Enums`. While I'm touching these files, I'll drop imports that no longer resolve and disambiguate the `VMAlterDialog` and `ILogger` names where they now clash. One thing needs checking: `orderBy.ToString().ToLower()` depends on the remaining member names matching what the API expects. A test should confirm that requests made with `None` carry no `orderby` field, and that other values send the lowercased name.